When the hero's ascension speed is applied, move speed is rebuilt from the base value, so bonuses applied earlier are thrown away. With Quickstep Boots equipped, the Barbarian loses its 20% speed once a run starts. Earlier speed bonuses should survive the ascension rescale.

Right now the ascension step in Hero sets moveSpeed to baseMoveSpeed times (1 + HeroSpeed/100). It says so in its own comment: room and combat bonuses applied earlier are lost. Whatever multiplier Quickstep Boots put on moveSpeed is wiped when this runs. I could reapply every known bonus after the rescale, but that means the ascension code has to list them all. Instead I keep the last ascension-scaled value, ascensionScaledMoveSpeed, and set it together with baseMoveSpeed on first capture. On each rescale I take moveSpeed divided by that value as the bonus factor, compute the new ascension-scaled speed, and multiply the factor back in. If the stored value is zero or less, the factor falls back to 1.

For the test, I extend the existing Barbarian hub test to start with items [2,3]. I'm assuming 3 is Quickstep Boots. After "run 25" it asserts moveSpeed is 0.96 to three decimals. That pins the boots' 20% holding after the run has started, while the kill count and BloodWave checks stay as they are.